The swap-start/end command misbehaves on pipe selections. If the first two selected objects are not pipes, it fails even when a pipe appears later in the selection. If the selection holds no pipe at all, it breaks instead of simply ending. If the reference pipe has an end with no structure, the direction test cannot run. Also, the network path ignores the saved start-from choice and always starts from the End connector unless the user types a keyword. The command should find a pipe anywhere in the selection, end quietly when there is none, handle open-ended pipes, and respect the saved start-from setting.

There are two separate paths in this command. In the network path, `connectorPosType` is always initialised to `ACDB.ConnectorPositionType.End`. It changes only when the user types the Start or End keyword at the pipe prompt. That happens even though `settingsColl.StartFrom` has just been resolved from saved settings a few lines earlier. I want the default to follow that saved choice. When `StartFrom` is `Keywords.KeywordEnd`, the default becomes `ConnectorPositionType.Start`. Otherwise it stays `End`. The keyword handling further down still overrides it as before.

The selection path has three weaknesses. First, the reference pipe lookup checks `networkIDs[0]` and then blindly `networkIDs[1]`. A selection whose first two entries are structures leaves `acPipe` null, and the code then dereferences it. With a single-item selection, reading index 1 is also out of range. Second, the backward walk for `lastPipe` assumes some pipe exists. With no pipe, `i` drops below zero and the indexer throws rather than the loop ending cleanly. Third, both structure lookups call `GetObject` on `StartStructureId` and `EndStructureId` unconditionally. A pipe that is not connected at one end probably fails at that call, and even a null result would break the `Location` distance test.

For the reference pipe, I loop forward from index 1 until a pipe is found or the list runs out. Scanning forward fits the intent "first pipe in selection order" better than special-casing slot 1. If nothing is found, I unhighlight everything, dispose the transaction and return. That cleanup mirrors what the normal path does at the end with `UnhighlightAllEntities`. I still need to check the surrounding block: if the transaction is inside a `using`, or later code expects a commit, the explicit `Dispose` must not double up or skip anything important. Once a pipe is known to exist, the backward `lastPipe` walk is guaranteed to stop. So I leave that loop alone and only correct its comment.

For open-ended pipes, I guard each structure lookup with an `ObjectId.Null` check. Where a structure is missing, I fall back to the pipe's own `StartPoint` or `EndPoint` as the comparison point. That keeps the "which end lies farther from the last pipe's end point" rule intact without inventing a structure. I considered bailing out when either end is unconnected, but a dangling end is a normal situation in a network and should still be swappable.

Because `fromStr` or `toStr` may now be null, I pass `acPipe.StartStructureId` and `acPipe.EndStructureId` to `SwapPartEnds` directly instead of going through the structure objects. This means `SwapPartEnds` can now receive `ObjectId.Null` as the starting structure. I have to look at how it uses that argument, and make sure it treats a null id as "start at the pipe end" rather than failing. If it doesn't, it needs adjusting too.

Tests should cover these cases:
- a selection whose first two items are structures and whose third is a pipe, expecting that pipe to become the reference;
- a selection containing only structures, expecting the command to exit with nothing changed and nothing left highlighted;
- a single-pipe selection;
- a reference pipe with no start structure and one with no end structure, checking that the correct end is chosen by distance;
- on the network path, the saved start-from setting of End versus Start, with no keyword typed, confirming which connector type reaches the swap.